The UDP tally listener dies for good after one failed receive. A port-unreachable reply, for example, makes the receive throw, and after that no tally is ever heard. Scheduled actions also behave backwards: a prompt that nobody answers is silently dropped, even though it says the action will happen "in 5 sec." We want the listener to log the error and keep listening, and an unattended prompt to go ahead with its action unless someone presses Cancel. The tests should prove both behaviours, and each test should start from default settings.

Today the UDP receive callback calls EndReceive and scans the configured umd markers. It only re-arms BeginReceive at the end, so any exception skips the re-arm and listening stops. The scheduler shows its prompt with DialogResult.None as the auto-close result, so only an explicit OK runs the action. The receive path now gets a try/catch that logs at level 2 and always re-arms. The auto-close result becomes OK. The tests in this file have to pin both behaviours down.

For the listener test I need a real receive failure, not a mocked one. I fetch the static UDP.Client by reflection, connect it to a loopback port that I have just freed, and send one byte. The ICMP reply should then fail the pending receive. I wait for the log to contain "[ERRORS] System.Net.Sockets.SocketException". Level 2 probably maps to that header, which is worth checking. Once the client socket is connected it only accepts datagrams from its peer. So I bind the mixer to loopback on port 0 up front, so its endpoint is known, and connect the client to it before the tally goes out. The existing assertion on tslValue then shows that listening survived the error.

The scheduler test is renamed, and its logic flips. The start entry is left alone and should run after the box closes itself. The stop entry gets its Cancel button clicked and must be dropped. I find Cancel by its DialogResult because AcceptButton is no longer the one I want. The second time moves from 7 to 12 seconds. The first prompt now stays up for the full 5000 ms, starting at 4 s, and an entry fires only when the current second matches exactly. A second entry at 7 s would probably come due while the first box is still blocking, and it would be missed.

The constructor now resets Sett.getSettings to a fresh settings object. A start without settings.xml keeps its settings only in memory, so without the reset an earlier test's changes would leak into later ones and make the schedule and UDP cases depend on the order they run in.